The image profile page of the Apply ESX Image wizard only works when it is given the profile a host already uses. It cannot be used in the add/edit rule wizard, where there is no such current profile. The rule wizard needs to reuse this page so a rule's image profile can be chosen. In that context every profile should be listed. When an existing rule is edited, its current image profile should already be selected, so the user does not have to find it again.

Right now TocImageProfiles keeps a RemoteImageProfile from its constructor. On first activation it fills the grid with every profile whose ProfileId differs from remoteImageProfile.ProfileId. The existing comment warns that if remoteImageProfile is not set, that comparison throws and the catch reports the error. A rule wizard has no "current host profile", so passing nothing today just produces an error instead of a list. I need a null-tolerant path.

I'll add a constructor taking only the wizard, chaining to the existing one with a null RemoteImageProfile. I'll add another that also takes a DeployRule and stores it in a new field. The filter becomes "remoteImageProfile is null, or the id differs," so rules see all profiles. I'd rather accept null explicitly than invent a dummy profile with an impossible id. The dummy would hide intent and still depend on that id never matching.

For preselection, after adding each row I walk deployRule.ItemList. If any item is a RemoteImageProfile with the row's ProfileId, I mark the row Selected. The item list mixes kinds: elsewhere the rule tab renders items as profiles, managed entities or strings. So the type check is required before casting.

Edge cases include a rule with no image profile, where nothing gets selected. Another is a rule whose profile no longer exists among allImageProfiles, which also selects nothing. If the grid allows multi-select, more than one match could be selected, though ids should be unique. The grid is filled only on the first activation, so the preselection happens once. A user's change after that is not overwritten when they move back and forth between pages.

Whether the grid's own default first-row selection competes with this still needs a look. I also need to check how the page's getter for the selected profile reads the selection, since it relies on the row's _colGuid Tag.

A test should check three things. With no remote profile, all profiles are listed. With a remote profile, that one is excluded. With a rule, the row for its profile starts selected.